Two problems in the dispatcher main window. First, the bottom panel's height leaks between tabs. The History Track tab resizes that panel for its own use. When you then switch to another tab, the event log keeps History Track's height rather than the height the user last chose for the log. Each tab should keep its own bottom height.

Second, several main menu entries do nothing when clicked: Setting, Change Call ID and About. They should open the settings plugin, the call-ID dialog and a version/about box. Users currently see menu items that silently fail.

Right now the bottom panel starts at a fixed 200 pixels. The only other place that changes its height is the fold-message handler: when a non-main fold arrives, it sets `_pnlBottom.Height = fold.Height`. Nothing remembers which tab requested that height. So when History Track sends a fold with its own height and the user then switches tabs, `ShowPlugin` only toggles visibility via `RightBottomCollapsed`, and the log stays at History Track's size.

I'll keep a field holding the log height, initialised to the same 200, and use it for the initial layout. In the fold handler I still apply `fold.Height` to the panel, but I store it as the log height only when `_currentPlugin` is not the History Track plugin. In `ShowPlugin`, switching to any plugin other than History Track restores the stored log height. Switching to History Track leaves the height alone, because that plugin sets its own when it shows. An alternative would be a height property on every plugin, but that touches the plugin interface and every implementation. Only one plugin behaves differently, so a type check is the smaller change.

One edge case: a fold that arrives while History Track is current but really comes from the log would not be remembered. That is probably acceptable, since the log isn't resized from that tab. A second: `ShowPlugin` should probably tolerate a null plugin, because the Setting menu case passes `FirstOrDefault()` of `AdminSetPlugin.SettingPlugin`. I still need to check whether `ShowPlugin` handles null, or whether that plugin is always loaded.

For the menu, I'll add cases to the menu-click switch for Setting, ChangeCallID and About. ChangeCallID opens `ManageCallIDFrm` modally, the same way ChangePsw opens `ManagePwdFrm`. About shows a `MyMessageBox` with the localized "Main_Title" plus `Application.ProductVersion`, titled with "MainMenuStrip_About". I need to confirm that the enum values and the language keys exist. Tests should cover three things: the log height survives a round trip through History Track, a resize of the log persists across tab switches, and each new menu entry opens the right window.